In the MathGame, nothing starts the round after the opening wait, so the answer buttons never unlock and the first question never appears. The start should wait a short, configurable random interval. After that the buttons should unlock and the first question should reach both players.

AnimationController holds its MathController in a private serialized field. MathController.Inizializza assigns animationController.mathController = this, so that field has to be public. The controller needs to know the current MathLevel, which Inizializza now sets by difficulty. It also needs a configurable (min, max) cooldown in seconds before the first question. Nothing today ends the opening wait by setting canAnswer, enabling the buttons and asking the controller to show a question.

I'm adding a PlayOutAnimation entry point. It sets canAnswer to true, runs the existing ActivateButtonInteractionCoroutine and calls mathController.RestartLevel(0f). I reuse RestartLevel rather than showing the question directly, so its timer reset, bot unblocking and vinto check live in one place. The caller that waits out minMaxCooldownAnimation still needs a look. Tests should pin three things: no answer counts before the wait ends, the first question shows afterward, and the CPU starts reacting only then.